The OCR test fixture has its own polling loop that waits for the service to accept connections on port 18668, and it duplicates a port-wait helper that the client start tests already have. One shared wait should serve both, so a change to the readiness check applies everywhere.

Right now the fixture starts DaltaVel.exe under mono. It then tries up to 100 times to open a TcpClient to localhost:18668, sleeping 100 ms after each SocketException. If none of those attempts connects, it throws a plain Exception saying "the OCR service did not start". ClientStartTests already has a WaitForPort(int port) that appears to do the same kind of loop, probably with the same 100-iteration bound, but it is private. I will make it internal so this fixture can call it. That lets me drop the local loop and the System.Net.Sockets using.

The fixture can't just return early any more, so I need a way to report failure. I'll wrap the call in Assert.True and keep the same message. The timeout then shows up as an xunit assertion failure rather than a generic exception, and the message stays readable. I should check that WaitForPort catches the same exceptions and waits about as long, so startup timing doesn't silently change. An OCR test run should confirm the service is still detected once it is up.